In the code that applies add, delete and edit rights to the valuations grid GDProjValuation0, the local variable is called grSiteLocationsMap. That name suggests a site-locations map, not project valuations, so readers are misled about which control is being permissioned. The variable should get a name that matches the valuations grid. Behaviour must not change: the same rights keyed on application type and status code still apply.

The method looks up GDProjValuation0 through FindControl and GetDecoratedName and casts it to Welririx.UI.Web.Controls.Grid. If it finds the grid, it sets CanAdd, CanDelete and CanEdit from CurrentUser.HaveAccRight. Each call checks the application-type path for View Valuations (Add, Delete or Update) along with the status-code path built from application.ProjectApplicationStatus.Code. The logic is correct, but the variable holding the grid is named grSiteLocationsMap, which is unrelated to valuations. The comment above it talks about GDProjValuation0, so the name works against the comment. I'm renaming it to grProjValuation so it matches the control ID. This is a rename only, not a refactor of the rights checks. The null guard, the access-right strings and the visibility handling stay exactly as they are.

The rename is confined to this method's local scope. I need to catch every use inside the null-check block, including any further down (probably where wrapper visibility is set) that I haven't rechecked, so nothing still refers to the old name. The compiler will flag any I miss. A similar naming cleanup, canners becoming dateCriteria, goes along with this in the status-code date filter elsewhere. No test should change. At most, a rights test could confirm that the grid's CanAdd, CanDelete and CanEdit still follow the same HaveAccRight results for a given type and status.